The login handler and its nearby code carry internal work-item labels like "W-64" in comments and use misleading names. The variable `newPwd` actually holds the hash of the password that just logged in, not a new password. I want the code cleaned up so that names and comments say what the values mean, with no change in how login or the first-password prompt behaves.

In the login handler, `IsLoginSuccess(txbPwd.Text, out newPwd)` fills `newPwd` with the hash of the entered password, as the comment above it already says. That value is then passed to `IsFactoryDefaultPassword` and to the `FirstPasswordForm` constructor. Calling it `newPwd` suggests a freshly chosen password, and that is confusing right where the code decides to prompt for one. I'll rename it `pwdHash` at the declaration, the out argument and both uses. It is a local, so nothing outside the method is affected. I'll also drop the "W-64" prefix from the first-login comment, because a bare ticket code tells a reader nothing.

The same cleanup is going on in other files. The "W-64"/"W-65" markers are coming out of the SettingRepository comments, and `FromW71` is becoming `UrlRuleFromAttackRules`. So this file just follows that pattern. Renaming the local alone, without also changing the method or parameter names in the repository, keeps the change small. No tests need to change because behavior stays the same. The only check is that the build passes and that logging in with the factory-default password still opens the first-password form.